Tidy up `HandManager` by removing temporary variables that only hold a value for one return or one comparison. These locals add noise without adding meaning. The goal is code that reads more directly, with identical behaviour for hand spacing and the card value checks. This is part of a wider cleanup of the same pattern elsewhere.

In `getDynamicSpacing`, the result of `ExtensionMethods.RemapClamped(cardCount, 2f, 10f, -1.2f, -1.05f)` goes into `dynamicSpacing` and is then returned straight away. In the loop over `lcd`, `cf.Value` is copied into `value` and used once, in the check against `minimumValue + i`. Neither local carries a name that explains anything the expression does not already say. So I will return the call directly and compare `cf.Value` inline. I am keeping `cardCount`, because the float cast is clearer with a name. I am not touching the wider search logic around `found`.

The one semantic risk is whether `cf.Value` is a property whose getter might have side effects or be expensive. It is read only once either way, so the call count does not change. Existing tests on spacing results and on value-run detection should pass as before. They should pin the clamped ends at 2 and 10 cards and one consecutive-run case.